The session overview mediator and its neighbours are hard to read and easy to break. Remote-config keys such as "minisession_duration" are retyped as string literals in several mediators. Adjust event tokens like "bb3pee" appear as opaque codes. The mini-session training is the bare number 8 in two places. "Lottie" is misspelled as "loti"/"lotti" throughout, including in the public members of the session overview value object, and some locals have misleading names. I want these to read clearly and draw from one shared source, with no change to what the app does, tracks or loads.

Right now the session overview mediator reads its background animation offset with `_remoteConfig.GetString("sessionoverview_backgroundanimation")` and the mini-session length with `GetLong("minisession_duration")`. The training selection mediator repeats the "minisession_duration" literal. Adjust events are fired with raw tokens: "bb3pee" when onboarding ends, "rtm7tg" for package selection in checkout, and "58cd5w" on registration. None of those say what they mean. A typo in any of them fails silently, because remote config just returns nothing and Adjust just receives an unknown token.

The mini-session training id is hard-coded as 8 in two places. One is when `ShowMiniSession` loads `GetTrainingDetailedInfo(_userId, 8, isPremium)`. The other is the `_playingTrainingId == 8` check that picks the remote-config session length. Only a comment ties those two 8s together. I'll point both at `RhutineManager.MiniSessionTrainingId`, so the mediator and the routine code agree on a single definition. The remote-config keys go through `RemoteConfigurationKeys` and the Adjust tokens through `AdjustTrackingEventTypes`, which means importing `Ease.Mediator.Auth` and `Ease.Model.Rhutine` here. I could add local constants in each mediator instead, but that just moves the duplication around. Shared constant holders are the only thing that stops the training selection and session mediators from drifting apart on the same key.

The spelling pass renames `_lottiAmountForTraining` to `_lottieAmountForTraining` and `lotiAnimationName`/`lotiAnimationChanged` to their "lottie" forms. It also renames the constructor parameters and properties of `SessionOverviewDataVO`, giving `LottieSessionAnimation` and `ChangedLottieAnimation`. Those properties are public, so every view that reads `LotiSessionAnimation` or `ChangedLotiAnimation` has to be updated in the same pass. Those views probably live in the platform projects, and they still need a look. Some smaller renames ride along. In `onFileDownloaded`, the local `files` is a single `FileDownloadedEventArgs`, not a collection, so it becomes `fileDownloadedEventArgs`. In checkout, the parsed `EaseViewActions` value is called `url` and becomes `action`. The session detail mediator's `trainingManager` parameter is really an `ISessionManager`. In customisation, `newGuidance` holds a statistic, not a guidance value.

The main risk is changing behaviour by accident. Each new constant has to hold exactly the literal it replaces: the two key strings, the three Adjust tokens, and the id 8. If any differs, tracking or remote-config lookups break with no error. The map file name logic must stay identical. With 10 sessions, MaxReachedPosition 3 and an amount of 5, it should still compute stage 2 and load "training_3/Map03_s2.json" for training 3. The fallback of 3 minutes when remote config isn't ready must stay as well. The error log text that names sessionoverview_backgroundanimation is just a message, so I'll leave it.

A few casts in the other mediators look redundant and I'll drop them. The `(int)` on `_appState.CurrentTrainingId` in training selection, the `(object)` double cast to `EaseAppState`, and the `IAdjustTrackingManager` cast before `TrackAdjustEvent` probably aren't needed. I'll confirm that each typed member already has the right type, so these removals compile and dispatch to the same methods.

For tests, I want to pin down the constant values against the old literals, ideally with direct assertions so a later edit can't change them unnoticed. I also want the overview value object to carry the same animation name and changed flag under the new property names. Two more checks: the mini-session branches still trigger only for training id 8, and the onboarding-end and registration paths still send the same Adjust tokens.